Releasing a specimen that was sent to a confirmatory laboratory does not work from the specimen release search. Opening a found record's details ought to let staff record when the specimen left, which courier took it and to which representative. That release should be saved locally and, when the central server is reachable, also reach the central copy of the screening record. This matters because the confirmatory laboratory and head office track hand-over through that record. Today the selected record is not the one the details screen looks up.

The search form's view-details handler reads the selected row by column name. It passes dgSearchResult["ccfNo", rowIndex] as both the CCF number and the CF number, along with facilityNo. The detail form looks up the screening record by all three keys: ccfNo, cfNo and facilityNo. Whenever a record's CF number differs from its CCF number, which is the normal case, the lookup returns no row. Taking Rows[0] then fails instead of showing the record. The fix is to read the cfNo cell for the second argument. The initial search query selects a.cfNo, so that column exists in the grid. Any other search path that fills dgSearchResult still needs a look to be sure it keeps the cfNo name. I also update the comment so it lists all three names the handler depends on.

I could make the detail lookup match on ccfNo alone and avoid the issue. But the record's key is the three-part combination, and the detail query, the save and the follow-up sync update all filter on it. So I would rather pass the right value than loosen the match.

The test must use different CCF and CF numbers, 'CCF-5' and 'CF-5', or it cannot catch the mix-up. It seeds a courier and a confirmatory facility. It finds the record in the search grid, opens its details, picks the courier, types the representative and saves. It then checks four things: the saved message, that specimenRelDt is set, that the courier and representative are stored locally with onlineTag back at 'Y' after the sync to central, and that the central copy holds the same courier and representative. The offline path, where onlineTag stays 'N' until the upload, is not covered here.